The report download step runs the body download and the banner download through a needlessly indirect construct: an array of lambdas invoked one by one. It should read as plain sequential code, body first and then banner, with unchanged behaviour, so it is easier to follow and debug.

Right now, after reading getBanner and getBody from param, the code builds an array of two System.Action delegates. It runs them through System.Array.ForEach with aStep => aStep(). Each delegate checks its own flag and calls GetBodyReport or GetBannerReport with taskCommand and reportFileFilter. That is just two if statements in a fixed order, wrapped in closures and an extra iteration layer. It allocates delegates, adds stack frames that clutter exception traces, and hides the simple control flow.

I'll replace it with two direct if blocks in the same order: body first, then banner. The comment says the overview reads the downloaded data, so the order has to stay. Exceptions still propagate to the same surrounding catch, so error handling doesn't change. A test should check that body runs before banner and that each is skipped when its flag is false.